In KVDT accounting, a service that has AdditionalInfos but an empty or missing BSNR is exported with that empty BSNR. It should fall back to the cost center's BSNR, as the German comment describes. Otherwise records are produced without a valid site number.

Right now the BSNR choice only checks whether verbleib.AdditionalInfos is null. Whenever the object exists, its Bsnr is used even when it is null or an empty string, and the cost center's BSNR is used only when AdditionalInfos itself is missing. The English comment says this is deliberate. The German comment above it says the opposite: use the service's BSNR if present, otherwise the cost center's. An empty BSNR is not a meaningful value for accounting, so the fallback should apply to it too.

The fix is to add a string.IsNullOrEmpty check on AdditionalInfos.Bsnr to the existing condition and to rewrite the English comment so it matches. I am keeping the else branch unchanged. Whitespace-only values still count as set. That could be argued, but I'll leave it. Tests should cover three cases: null AdditionalInfos, an empty Bsnr, and a null Bsnr, each resolving to the cost center's BSNR. A fourth case, a non-empty Bsnr, should keep the service's own value.